The test helper `Game` exposes the current screen name through a property called `Screen_`, an awkward name that reads badly in assertions. It should have a clear, descriptive name. The helper also carries a frame-stepping shortcut that adds little and can go.

The `Game` test harness gives the active screen's name through `Screen_`, which returns `gui.getCurrentScreen().name`. The trailing underscore is unclear and makes tests like `Assert.Equal("gameScreen", game.Screen_)` read poorly. I'm renaming it to `CurrentScreen` and keeping the body the same. I'm not adding an alias under the old name, because a second name for the same value would only invite inconsistent use. That means every caller has to switch, and that includes the assertions in `JobTests` and `PlayerRules`.

I'm also removing `Frames(int count)`. It was a thin wrapper that did nothing but call `Run("frames " + count)`, and tests already pass "frames N" straight into `Run`. Removing it leaves one way to step frames. I still need to search for any remaining `Frames(` callers, because each one would need to become a `Run` call. No behaviour changes, so the existing tests compiling and passing with the new name is the check.